Callers across the pages pass long lists of named arguments to SavePage, and each page's signature differs: Force, UpdateToolbarOnly, UpDate, ProgressId, NoValidation here, and saveVorgang, redoLv, refreshData, closeLbr or showBusy elsewhere. A plain call to SavePage should be enough everywhere, so saving reads the same on every page and is easier to maintain.

In this file, three places save the page at once: after the Fehl, AW and Plan values change, each only when Grid.Panel?.Overlay exists and its context menu is closed. Each call spells out Force: false, UpdateToolbarOnly: false, UpDate: null, ProgressId: 0, NoValidation: false. Those look like the defaults, so the call could probably be just page.SavePage(). Other pages pass their own named flags (saveVorgang/redoLv, refreshData/closeLbr, showBusy), which suggests the SavePage signatures are being brought together into one parameterless form.

I reduce these three calls to page.SavePage() and leave the overlay and ContextOpen guard untouched. The risk sits in the other call sites. There the removed flags were not all defaults: showBusy: false, refreshData: false and closeLbr: false, saveVorgang: false. For those I need to check that a bare SavePage keeps the same behavior. Otherwise BeiträgePage might show a busy indicator again, or the Leistung save might refresh or close things it did not before. A test should pin down that editing Fehl, AW or Plan with the context menu closed still saves once, and with it open does not save.